Starting a new game after playing one does not put things back as they were. The bricks keep falling at the speed of the last level reached, the pause button can keep the label it had while paused, and a first board update with an empty board string breaks the drawing. A fresh game should start at the original drop speed, show "Pause" on the button, and draw an empty board cleanly, just as the very first game does.

In DisplayBoard, the first call copies arrayString into lastArrayString when the snapshot is empty, and only afterwards expands an empty arrayString into a run of "0" characters. If that first string is empty, lastArrayString stays empty while arrayString becomes width * height long. The loop then walks lastArrayString with m and runs past its end, since both strings must hold at least width * height characters. Expanding the empty string first, then taking the snapshot, keeps the two the same length. It also means an empty first board is treated the same as any other first board: every cell compares equal and nothing is drawn. I'll move the existing check up rather than add a second one.

DisplayScore only touches timer.Interval when the level rises, using 1000 / (1 + level / 2). When a new board drops the level, the fast interval stays. I'll add an else branch for a falling level that restores the constructor's 500 ms, and update the constructor comment to match. An equal level still leaves the interval alone. The final reset method, which clears PauseCanExecute, StopCanExecute and IsGamePausedVisible, should also set PauseText back to "Pause". Tests should check that a lower level after a higher one gives 500 ms, and that an empty first board leaves both strings the same length without an exception.